In the test harness, the city screen's wonder entry does nothing when tapped. Its button is never wired up, so a player in the city cannot reach the wonder that way. The wonder tests dodge this. They start already on the world map and jump to the wonder by calling the world's goto-wonder routine directly. That means the real route a player takes, from the city through the wonder entry to the wonder's land on the map, is never exercised. The entry should work in the harness, and a test should cover that path, with the wonder panel tests starting from it.

Today the test file has one setup helper, InWorld. It builds a GameRun from WorldAnswers with the wonder state substituted, clears Engine.Exceptions, moves the cloud so the world map opens, and waits until land (102, 101) has its res loaded. OpenWonder then pushes the close-active message that hides UI 10000 and waits for it to take effect. After that it calls World.Instance.OnGotoQiji() directly and runs 15 frames before clicking the land object at (512, 512). The three wonder tests all go through InWorld first. Nothing in this flow touches the city's wonder entry, which is a button a real player would press.

The harness that builds the city's main UI wires the mail and More buttons, but not the MinMiracleEnterUI object. That object needs the component added and its MiracleBtn wired to OnClickMiracle, in the same way MailBtn is wired through Wire. Without that, clicking the entry in the test does nothing, so it makes sense to fix the harness and the tests together.

For the tests, I split InWorld. A new InCity helper does only the construction and clears exceptions. InWorld becomes InCity plus the cloud move and the wait for (102, 101), so every other caller keeps its current behaviour. A GoToWonder helper clicks MinMiracleEnterUI.Instance.MiracleBtn. It then runs until land (512, 512) exists and has both worldLandObj and res, capped at 200 frames. This replaces the fixed 15-frame wait. Waiting on the condition is better than counting frames, because OpenWonder clicks worldLandObj next and that object has to exist first.

The three wonder tests switch from InWorld to InCity. If they stayed in the world, the entry click would start from a state no player reaches, and the cloud move would be redundant. Starting from the city means the entry itself has to carry the player into the world. OpenWonder's summary should say that it starts from the city. The hide-10000 setup stays where it is, before the navigation.

One thing to be careful about is whether OnClickMiracle ends up in the same place OnGotoQiji did. The focused test should therefore pin the outcome rather than the call. It should check that isInWorld is false at the start and true after the tap. It should check that the current unit, converted with World.TransformUnitToLand, is at (512, 512). It should check that the land there has res.type 4, the wonder, and that NoExceptions holds. This is a separate test, TheCitysWonderEntryGoesToTheWonder, so a broken entry fails there with a clear name instead of surfacing as a timeout inside the panel tests.

The wonder-state parameter has to pass through InCity, since TheKingTakesATitleBackOnTheWonderTitles uses state 3. I also need to check that MinMiracleEnterUI.Instance gets set when the harness adds the component. That is probably done in its Awake, but it still needs a look. I should also confirm that OnClickMiracle does not need state that only the world map sets up.